The UI test helpers fail when a dialog handler throws or when a grid cell holds a combo box. A thrown handler leaves the queued responses waiting, so the test hangs with no report. Typing into a combo-box cell does not select the value. New sortiment and recipe tests need both cases to work.

Right now the dispatch helper runs odpoved(horni) inside BeginInvoke with only try/finally. If the handler throws, the finally removes horni from zaneprazdnene, but the exception escapes the invoked delegate. The assignment of posledni comes after the finally, so it never runs either. The remaining entries in odpovedi stay queued, and the test most likely waits until it times out, with the real error lost. I'll move the posledni assignment into the try and add a catch. The catch writes the exception into Zpravy so the test reports it, clears odpovedi so the test ends, and resets posledni to null. I'm not rethrowing, because on the UI thread that would only crash the message loop.

Uprav sets EditingControl.Text. For a DataGridViewComboBoxColumn that probably does not commit a value, because the editing control is a ComboBox. So when the control is a ComboBox, I'll set SelectedItem instead. The sortiment tests set the "Nápoj" type this way. A test should check that a throwing handler shows up in Zpravy and the test finishes.